Several methods in this device driver use a local variable named `str`, which tells a reader nothing about what it holds. In the character-mapping helpers (`Maps` and `Maps2`) it is the converted output being built. In the reply-parsing blocks it is the raw text taken from the parser buffer before it is split on commas. Please give these locals names that describe their role, so the mapping and parsing code is easier to read and review. Behaviour, output and error codes must stay exactly the same.

Today the three mapping helpers each declare `string str = string.Empty` and append to it one character at a time. `Maps(string)` keeps printable ASCII from 32 up to below 0x007F and shifts two blocks up by 0x0350. It sends the remaining characters through a switch table, and anything not listed becomes '?'. `Maps(string, int, bool)` does the reverse shift, replacing commas with periods when `point` is set and cutting the output to `length` when `length > 0`. `Maps2` works the same way, except that it turns the Latin letters with diacritics into plain ASCII. In all three, `str` is the accumulated result. Separately, at least four parsing sites build `string str = new string(_Parser, 0, (int)_Parse)` and split it on ','. These read the version and serial, an article record, article-table counts, and tariff masks and rates. There, `str` is the device reply.

Nothing is broken in behaviour. The trouble is that one vague name means two unrelated things in the same file. In the mapping helpers, `str` sits next to the parameter `buffer`, so a reader has to track which string is input and which is output. In the parsing blocks, the comments talk about "the reply" and its fields while the code says `str`. I want the names to match the comments and the data flow. So I'll rename the accumulator to `result` in `Maps`, in the three-argument `Maps` and in `Maps2`, and the parsed text to `reply` at each parsing site.

I'm choosing a plain rename and not a rewrite. The repeated `+=` concatenation and the near-duplicate switch tables invite refactoring, for example into a StringBuilder or a shared lookup table. That would change allocation behaviour and risk slipping a table entry, for instance the Latin cases that differ between the second `Maps` and `Maps2`. A naming cleanup should be reviewable at a glance, so I'll leave the structure, the constants, the ranges and the truncation logic exactly as they are.

The edge cases are about scope, not logic. Before renaming, I need to check that no enclosing method already has a local, parameter or field named `result` or `reply` in the same scope. A clash would either fail to compile or, in the field case, quietly change which variable is meant. The parsing sites sit inside try blocks that catch a short or malformed reply and return error 25. The rename must stay inside those try blocks so the exception path is unchanged. I also have to catch every use in each method, including the `Substring` truncation and the final `return`. A missed one would fail to compile rather than misbehave, which makes it easy to spot.

Nothing outside these methods should need to change. The locals are private to each method and the signatures stay the same. Still, it's probably worth a quick search for any other `str` locals in the file that play the same role, so the naming ends up consistent.

For tests, the goal is to pin down that the output is unchanged. Round-trip cases through `Maps` and the three-argument `Maps` should cover ASCII, the shifted ranges, each switch entry, an unmapped character giving '?', comma-to-period with `point`, and truncation at `length`. `Maps2` should be checked to see that it turns the Latin letters into ASCII. The parsing paths should still fill in version, serial, record and tariff fields from a well-formed reply, and still return 25 when fields are missing.